In the Schedule A beneficiary statement, the column headings do not line up with the data under them. MAILING ADDRESS and STATE are padded to different widths than the address and state values, so every later heading drifts sideways. The headings should sit directly above their columns so the statement reads cleanly.

The Schedule A block builds the statement in `mstrcolSTStmtContent`. It pads each header with `FormatStmtContent` at widths 25, 23, 15, 8 and 10. The existing comment says the data rows below use 25, 25, 15, 5 and 10. The name column matches, but MAILING ADDRESS is two characters short and STATE is three characters too wide. CITY and STATE end up two characters left of their data, while ZIP CODE ends up one character right. The comment records the mismatch but nothing ever fixed it.

I'll change the header widths to 25 for MAILING ADDRESS and 5 for STATE, and rewrite the comment to say the header and data widths now match. The data widths look right for the values: "STATE" is five characters, and a two-letter state code plus padding fits in 5. So I'm adjusting the headers, not the data.

"STATE" fills the whole 5-wide field with no trailing space before ZIP CODE. I should check how `FormatStmtContent` pads or truncates a string that exactly fills its width. A test should check that each header's column start offset equals the matching data column's offset.